The battle test class holds one probe method. It starts the first battle, fires for a while and clicks through the finish window. Along the way it only writes names, labels, times and exceptions to the test output. Nothing is asserted, so a broken battle still passes. I want real tests for the battle jobs a player goes through:
- winning the first battle and getting the finish window and reward,
- zombies hurting an idle player,
- death, resurrection and giving up,
- pause and continue,
- the battle shop,
- winning an escape map,
- an endless run ending on death.

Right now the class takes an ITestOutputHelper and has a single fact, Probe. It presses the start button, waits 400 frames, touches both halves of the screen for the stick guides, then holds a finger on the fire side. That lasts up to 60 rounds of 30 frames, or until TaskModule.Instance.SceneKills reaches 10. After that it dumps root objects, windows, finish labels, Time.timeScale, gold, exp and the first few distinct exceptions. It was written to explore the engine, and it served that purpose, but it can never fail. I want to turn what it taught me into assertions and drop the output helper entirely.

The probe mixes setup with checks, so I will pull the setup apart. The new-player path (start, Loading, scene_3, both guides) becomes one static helper. A second helper covers the returning-player path, which is what the level select leaves behind: firstPlayGame off, maxFinishedMapID at 101, remainGuides cleared, and currentMapID, nextLevelName and currentGameMode set before the Loading scene loads. Without this second path I can't reach scene_1 maps, the escape map 103 or the endless map 1101 without replaying the tutorial. Firing is its own helper that takes a stop condition and a number of seconds. I make these internal so other test classes can probably reuse them. Windows are looked up under "UI Root/Camera".

The first-battle test checks several things:
- the scene is scene_3 and battleStart is set;
- firing stops at exactly 10 kills;
- after a wait the finish window is active, titled 突围成功, with a reward label of "200";
- gold rose by at least 200;
- maxFinishedMapID is 101;
- FirstPlayTryGunID is 0;
- Btn_ok leads to SelectHero.

I check gold with "at least" rather than equality, because other rewards may land at the same time. The idle-player test waits, then asserts three things: the main player's CurrentHp is below MaxHp, some zombie in aliveZombies is within 2.5 units, and there are no kills. The failure message carries hp, time and alive count, so a flaky spawn is easy to read.

The death path needs a long idle run on map 101. After it, the player must be dead, ResurrectionView must show, and btn_Close must land in SelectLevel. For pause, I check that btnPause opens BattlePauseMonoView with timeScale 0. Time.time must not advance over 30 frames. After Btn_continue, the scale must be back at 1 and time moving again. The shop button needs the same kind of check: BattleShopMonoView is open and the game is paused.

The escape and endless maps depend on the battle scene being built faithfully. I teleport the player onto the "Destination" object and expect a successful finish with lastMissionSuccess set. That probably only works if the escape controller has a real time limit. So the scene build must set timeInSec on the escape controller, and also the survival timers and the boss life bar prefab, instead of leaving defaults. Those values have to match the game's own. The endless case only asserts that the finish window appears after the player dies.

While I'm in the scene builders, the button helper lives in two places: SelectHeroScene and Scenes. SelectLevelScene borrows the SelectHeroScene copy. I'll keep one Button and one Message in Scenes and point both scenes at it, so the battle and menu builders share the same click wiring. Frame counts in the tests are generous on purpose, 1500 for the death and endless runs. Exact timings belong to the game, and the tests should only pin down outcomes.